The splash screen's startup routing, like several other screens and the base service, compares API response codes against bare numbers (444, 447, 400, 401). These should be named values shared across the app so the meaning is readable and each code is defined in only one place.

The splash view model branches on the response Code. 444 goes to the tutorial, and so does 400. 447 goes to PIN creation. Any remaining code other than 401 takes the PIN-entry branch, which checks for a saved PIN matching the current user's Id. The same numbers are repeated elsewhere: in the base service's 401 and 400 renewal checks, in the login flow's 444, 447 and 446 branches, and in many 200 success checks. A reader has to guess what each number means, and a change to one code would mean finding every copy.

I'll point these comparisons at named constants in an AppConstants class under SolveRio.Utility, which most files reach through a using directive and the base service names in full. The branch order and the comparisons stay exactly as they are, so the routing must not change. I still need to confirm that each constant's value matches the literal it replaces. Routing tests per code would pin that down: 444 and 400 go to the tutorial, 447 goes to create-PIN, and 401 goes nowhere.